The first planet's face tutorials have no test coverage beyond the first mob tap, and there is a real bug in them. When a bubble closes and immediately opens the next one (for example, thanking the player after they type a name), the next bubble can vanish. The screen that is on its way out gets reused for it. I want the face 1 and face 2 tutorial steps played end to end through real button taps. Each step should start on its face, wait for the player, and end with the game unpaused. Chained bubbles must reliably show.

Today, when the screen manager's Show coroutine is asked for a screen, it calls Find. If a live screen for that resource already exists, it takes that screen and plays its intro on it. Find does not care whether that screen is in the middle of leaving. Hide keeps no record that it has started. A bubble that hides itself and in the same breath shows the next bubble of the same prefab therefore hands the new content to the instance that is going away. Hide then finishes and deactivates it, so the player is left with no bubble. The tutorial is stuck, or silently skipped, and the game can stay paused.

I'll mark a screen as hiding in its ScreenInfos as soon as Hide begins, with a new m_Hiding field. Find will skip screens marked that way, so a show that comes after a hide makes a fresh screen. Hide will also return early if the screen is already hiding, which guards against a double close. That covers a hide asked before the show.

The flag alone does not cover the opposite order, where the show runs first and the hide is asked later in the same frame. So when Show finds a screen that is already active, it will wait one frame and call Find again. If a hide was asked in between, the leaving screen is skipped and a new one is made. If not, the same screen is taken as before, only a frame later.

I considered always creating a new screen on every show, which would be simpler. But it would duplicate screens that are legitimately shown again while up. The one-frame wait keeps reuse for those and only changes the race case.

For the tests, I want taps to go through the real input path, not direct calls like ShowNext. Direct calls skip the input routing that decides whether a bubble actually reacts. I'll add TapButton on the test game. It finds the button by path under the screen and projects it through the screen's first camera. It presses for two frames and releases for two frames. The stillframe test moves to tapping as well. Its final check has to accept that the bubble reference may have been destroyed rather than just deactivated, because a hidden bubble may no longer be the object the test holds.

In the FTUE test, a small Shown<T> helper returns a screen only if it is active in the hierarchy. Another helper stands in for the face selector's play: it sets the player progression to the face at level 1, rotates the world there, unpauses and presses play. The test should pin down the following:
- Face 1's step is incomplete at first and completes once the player kills a mob.
- After a restart, face 1 is recorded as complete and face 2's first step is not.
- Playing face 2 shows a greeting bubble with an active FTUE, then the name input. Entering "Bob" produces a different bubble instance that says "Well done, Bob!", which is exactly the chaining bug.
- Closing that bubble ends the FTUE and leaves the game unpaused.
- Killing mobs on face 2 then brings up the image bubble with the game paused. It goes on to the monster explanation and then a bubble pointing at the upgrades with the finger shown.

One edge case: the tap that kills the mob may already turn the image bubble's first page. The test should only tap past that page when it is still showing.